Parsing a range like "10-5" in the index parsing of this control does not fail. Instead it runs away and adds entries until memory is exhausted. A descending range should be rejected as malformed input, in the same way other bad parts already are, so callers get an error they can handle and not a hang or crash.

The parser splits a part into singleIndex and converts both ends with Convert.ToUInt32 into from and to. It then computes counter as to minus from and loops from 0 through counter, adding an entry each time. Because these are uint values, a 'to' below 'from' makes the subtraction wrap to a huge number. The loop then keeps adding until memory runs out. The existing comment admits this and just assumes ascending input. Callers already have to accept exceptions from Convert for malformed parts, so throwing a FormatException for a descending range fits the contract they handle.

I prefer that over silently swapping the bounds or returning nothing, since both would hide bad input. The check goes right after conversion and before the subtraction. Equal bounds must still give a single entry. Tests should check that "5-5" yields one entry, that "3-7" yields five, and that "7-3" throws FormatException quickly rather than looping.